Loading a week into the Syuuan screen is slower than it needs to be. For every day, every row and every module slot, the subject master list is fetched again just to find a subject name. The screen should show the same subject names as it does now, but fill in without that repeated lookup cost.

The week-loading routine loops over seven days, an inner loop over rows t, and up to three modules per row. For each module it calls C_CL.L_JD_MSUBJECT.FindListByNen(-1) and then runs Find on the result to match SubjectSeqNo. The argument is always -1 and does not depend on the day, row or module. That means the same list is fetched over and over, probably building a fresh list or hitting the data source each time. The fix is to call FindListByNen(-1) once into a local `subjects` list before the day loop and search that list inside.

I considered building a dictionary keyed by SubjectSeqNo. However, Find returns the first match, and a dictionary would change how duplicates behave, so I'm keeping List.Find to preserve behaviour exactly. Slots with k above syu.Modules.Count still get Nothing, and so an empty combo text. An unmatched seq number still gives "". The one difference is that the list is now taken once per load, which is fine within a single load. A test should check that the combo texts match the earlier output for full, partial and empty module lists.